The login-bonus alert no longer compiles. The bonus data it reads from has been reworked, and it now exposes its per-day items under a new member name. The alert should build again and keep showing each day's item and today's bonus label as it does now.

Right now the login-bonus alert loops over the days, calls item.setItem with bonusInfo.bonusItemInfo[i] for each one, and for the current day also fills lbBonusLabel through GetBonusLabel. The same member rename is going through other screens too. The quest button now reads bonusInfo, CurrentLeftTime and TimeLimitStr, and the inbox now uses Instance, show and ItemCount. So the shared bonus type has probably renamed its item array to Items, and that leaves this file pointing at a member that may no longer exist.

The fix is only the rename, at both places where the array is indexed. Everything else stays as it is: the isPast/isCurrent logic, the itemValue numbering, and the tween-complete hook that switches isEnableEvolutionEffect back on. I still need to check whether Items has the same element type and indexing as before. If it is a list and not an array, the indexing still works, but Length usages elsewhere would need a look. A test should confirm that every day's item and today's label render the same as before.